When two screens register a handler for the same UI callback, for example a finished-hunt HUD that is still around and the live HUD, a single tap or typed command reaches both. The stale screen reacts to input meant for the live one. The game only ever has one live handler per callback, so only the handler registered most recently should receive the callback. When an older screen unregisters its handler later, the current handler must keep working. Handlers that belong to destroyed objects should still be dropped quietly and should not be invoked.

Right now `mCallbacks` maps each `eCallback` to a list of handlers. `registerCallback` appends a handler unless it is already present. `unregisterCallback` removes it from the list. `onCallback` walks a `ToArray` copy, prunes handlers whose `Target` is a destroyed `UnityEngine.Object`, and invokes every handler still in the list. That is where the bug comes from: every registered handler fires. So an older HUD that registered `Fire` and has not unregistered yet gets the same tap as the current HUD.

I could keep the list and fire only its last entry. That leaves dead entries piling up, and what happens on unregister becomes muddy. Since the game holds one live handler per callback, I'll store a single `Callback` per key. Registering overwrites whatever is there. The important part is unregistering: it removes the entry only when the stored delegate equals the one passed in. That way, when the old HUD unregisters after the new one has taken over, nothing happens and the live handler stays. C# delegate equality compares target and method, so two distinct lambdas stay distinct. One consequence is that when the live handler unregisters, the older one does not come back, because it has already been overwritten. That fits the one-live-handler model. I'll add a comment on `registerCallback` saying this, and adjust the class header and the comment on `onCallback` to speak of a single handler.

In `onCallback`, the check for a destroyed owner stays. It relies on Unity's overloaded null comparison, after confirming that `Target` really is a `UnityEngine.Object`. If the owner is gone, I remove the entry and return without calling it. The `ToArray` copy and the re-check on `Contains` go away, because there is nothing to iterate.

A test should register two handlers on `Fire` and fire once, then unregister the first and fire again. It should assert that only the second handler saw both calls, and then clean up by unregistering it.